The AUTOCONTROL.aspx test repeats the same label-extraction regex and join for each postback of TextBox5, and reuses one mutable html variable. This makes it harder to read and to extend. It should state each expectation in one line without changing what it checks.

Right now the test logs in as Carla, opens AUTOCONTROL.aspx, and fires TextBox5 twice, first with "8" and then with an empty value. After each postback it runs the same Regex.Matches over the ctl00_ContentPlaceHolder1_Label[2-5] spans. It collects the inner text, joins it with "|", and asserts "4|2|6|8". The pattern and join are copied out in full both times, and html and metas are reassigned between the two checks. It is easy to edit one copy and forget the other.

I'll pull the extraction into a local function, Metas, that takes the page html and returns the joined string. Each assertion then becomes a single line that passes navegador.Disparar straight into it. A local function keeps the helper inside this test and avoids a class-level member that no other test probably needs. The regex, the expected "4|2|6|8" and the order of the two postbacks stay exactly as they are. The test should still pin down that the four goal labels don't change when TextBox5 is set to a value or cleared.